The service-order entity in ERP.Entities exposes its related catalogs (diagnosis area, symptom area, condition, diagnosis, repair stage, service object, object relation, resolution) only as plain strings. Callers cannot reach the related records, so nothing is linked or navigable. Each of these should be exposed as the related entity itself, so the data model reflects those relationships.

Right now the class holds foreign keys like condicionID, diagnosticoID, resolucionID and trabajadorID as nullable ints. Next to them sit eight string properties named gsareadiagnostico, gsareasintoma, gscondicion, gsdiagnostico, gsetapareparacion, gsobjetoservicio, gsrelacionobjetoservicio and gsresolucion. Those names match catalog tables, yet they are typed as strings, so the ORM can't treat them as relationships and no one can load the related row through them. I'm changing each one into a virtual navigation property typed as the matching entity class, keeping the same name. Making them virtual keeps lazy-loading proxies possible. I'm keeping the existing ID properties as they are.

I still need to check whether the eight entity classes exist with exactly these names. Any code that assigned or read these members as strings will break and has to be updated. I also need to confirm how each navigation maps to a foreign key, since not every one has a visible ID property here, and that check belongs in the mapping or context configuration. A test should confirm that loading a record with includes fills these navigations from the related tables.